In the TrueCPR configuration settings, the numeric default for each goal range is written twice. It appears once as a literal in the constructor and once in the private defaults class, which the depth getters use when device goals are on. The class comment warns that the two must be edited together. If they drift, the stored default and the device-goal depth stop agreeing without any warning. I want each default range value to be defined in one place, with the constructor and the getters reading the same numbers. No current default should change its value.

Today the constructor registers the goal-range settings with literal defaults. CompressionDepthMin and CompressionDepthMax are 500 and 600, both percentage-in-target settings are 90 and 100, both full-recoil settings are 90 and 100, and good compressions is 80 and 100. The nested TrueCprConfigurationDefaults class also holds values for these settings. Its summary says only CompressionDepthMin and CompressionDepthMax are actually read from it, by the getters, when _isCompressionDepthUsesDeviceConfigurationGoals is true. The same comment asks whoever edits one place to edit the other. That instruction is the problem: correctness depends on someone remembering it.

The cause is plain duplication. Depth is the case that matters most, because two code paths already consume it: the stored DWordSetting default and the device-goal return in the getter. A change to only one of them would make the goal shown to the user depend on whether device goals are enabled, even when nothing has been stored. The other ranges have no second consumer in this file today. Still, keeping their literals separate from constants that already exist for them is the same trap waiting to happen.

The obvious fix is to have every DWordSetting for a goal range take its default from the matching member of TrueCprConfigurationDefaults. The getters already read from that class, so it is the natural single source. The other choice, deleting the class and giving the getters the literals, would bring back a duplicate between the constructor and the getter. So I point the constructor at the constants and leave the getters alone. The file's line count suggests the class already defines CompressionDepthPercentageInTargetMin/Max, CompressionsWithFullRecoilMin/Max and GoodCompressionsMin/Max, so nothing new needs declaring. I still have to confirm that each constant's value equals the literal it replaces. If any differs, this refactor would quietly change a default, and that needs sorting out first.

Types need a look. The depth getters narrow to short, and the constants may be declared as short, int or something else. Whatever they are, they must convert implicitly to the parameter type DWordSetting takes, or the constructor calls will not compile. Where the constants are const, passing them is equivalent to passing the literals, so behaviour should not change. The inline comment above the depth settings says "500 to 600 by default". It will now repeat numbers held elsewhere. I am leaving it for now, but it could go stale in the same way.

The summary on TrueCprConfigurationDefaults has to be rewritten. It should say the constructor takes its numeric defaults from the class and the depth getters return them when device goals are on, so the two always agree. The sentence warning that both places must change together goes away, because it is no longer true. The boolean settings keep their literal defaults, since nothing else reads them and there is nothing to keep in sync.

A test should create the settings with nothing stored and check that each of the eight range settings reports the value held in TrueCprConfigurationDefaults. A second test should turn on device goals with nothing stored and check that the CompressionDepthMin and CompressionDepthMax getters return the same values as with device goals off. Pinning today's numbers (500, 600, 90, 100, 90, 100, 80, 100) in one assertion would also catch an accidental change to a default.